The animated sprite class cannot be drawn. Computing the source row height divides by zero, so drawing throws. Even without that, the source rectangle always starts at the sheet's left edge, so animations never advance. Sprites should draw the current frame at the correct height.

Right now `largoreal` divides `dibujo.Width` by `maxaltura`, and the constructor sets `maxaltura` to 0. Any draw that reads `largoreal` therefore throws DivideByZeroException, unless a derived class changes the field. The formula is also wrong on its own terms. A row's height comes from the texture's height, not its width. I'll initialise `maxaltura` to 1 so the whole sheet is treated as a single row. Then `largoreal` becomes `dibujo.Height / maxaltura`. I could instead have guarded the division inside the property, but that would hide a nonsensical default. A default of one row matches how the sheets appear to be laid out, and the doc comment should say that.

The second bug is in the draw call. The source rectangle's x is hardcoded to 0, so only the first frame is ever shown. I'll offset it by `frameactual * anchoreal`. That relies on `frameactual` staying within 0 to `frames - 1`, which I should confirm where it is advanced. A test should check that the source rectangle for frame n starts at n times the frame width and spans the full texture height.